When a tutorial step asks for the equipped tool to be removed once it ends, and that tool is the forceps, the forceps is not cleanly put away. The unequip skips the tool manager, or happens while the tray is still animating out, so a pulled object can stay selected and later block the forceps from taking the heart. The forceps should end up unequipped, re-selectable, and free for the organ.

Today ToolForceps, once a treatment finishes with _unequipAfterTreatmentFinished set, calls its own OnUnequipped(). That bypasses ToolManager, so the button and active state can go out of sync. It also runs even while _waitingForTrayEnd is true, and OnUnequipped drops the WaitForTrayOutEnd handler without resetting the selection. The pulled object then stays held. I will route the unequip through ToolManager's ForceUnequipCurrentTool. I will skip it while the tray-out plays and let WaitForTrayOutEnd do it right after ResetObjectSelection. In OnUnequipped, if the tray-out was still pending and no healed organ must be placed, I reset the selection as the tray-out's end would. An organ waiting to be placed stays held. I prefer this to simply delaying OnUnequipped, because another tool can be picked mid tray-out and that path needs the same cleanup.

In the tutorial test I set RemoveEquippedToolAfterTutorial on steps[5]. After the forceps pull and release, the test asserts the forceps GameObject is inactive. It clicks Btn_ToolForceps and asserts the forceps is active again. In the chest it drags the heart and expects "ChangeTheHeart", proving the forceps was not left holding the object. In PlayTests I move the arm pull ahead of the chest and pick the laser during the tray-out. The object should still come out and the tray should go away, and the forceps should still transplant the organ.